Printing through the Windows printer component freezes the whole game UI until the print finishes, because it waits for notepad to exit. Printing should no longer lock up the interface, and the success message should still be logged when notepad closes.

Right now the method builds a ProcessStartInfo, starts notepad, and calls process.WaitForExit() on the main thread. Unity's update loop stalls until notepad exits, so the UI is frozen for the whole print. Only after that does "Printed Successfully!" get logged, and that message only means notepad closed, not that a page came out. The simplest fix is to move the wait and the log onto a Task.Run. I prefer that to a coroutine that polls HasExited, because it stays small and keeps the same meaning. Debug.Log should be fine to call off the main thread, but any later Unity API use in that callback would need to be sent back to the main thread.

One edge case is that the surrounding try/catch no longer covers anything thrown inside the task. Start still throws synchronously, though, so launch failures are still caught. The Process is never disposed, either before or after this change. A test should check that the print call returns before notepad exits and that the log still appears once notepad closes.